The TLS 1.3 extension classes in this file (PSK key-exchange modes, signature algorithms, server name, supported versions and the unknown-extension fallback) refer to the extension type, the output packet stream, the big-endian reader and the signature scheme identifier through names that say nothing about what they are. Sibling extension files already use clear names for these through using aliases. The shared types are getting those readable names for real, so this file must use them too and keep compiling against the base extension class. Encoded and parsed bytes must not change.

The classes here derive from the shared extension base, and most hard-code their wire identifiers through casts such as (ulljb)(ushort)45 for PSK modes, 43 for supported versions and 0 for the server name. Each Parse method opens a zzbec from lcclm.cdvvz.eavur(Data). Each EncodeContent override takes a jxiyp. The signature-algorithms class jtygs stores a tzply<bqhyc> and switches on ulljb.nvxap and ulljb.dwhji. The meaning of these names is unclear from the names themselves; they only make sense when you know they are the extension type, the packet stream, the big-endian data reader and the signature scheme ID.

What forces the work is that these types are being renamed where they are declared. The base TlsExtension now declares EncodeContent(PacketStream), takes ExtensionType in its constructors, and exposes an ExtensionType property of type ExtensionType. The sibling files already spelled them as PacketStream, BigEndianDataReader and ExtensionType through aliases, and those aliases now point at identically named types. An override that still says jxiyp no longer matches the abstract signature, so every type reference in this file has to follow, including the delegate fields (modeReader, algorithmReader, serverNameReader, versionReader) and their ReadX targets.

I could instead put the same using aliases at the top of this file, as the sibling files do. That would only keep two spellings alive, and an alias pointing at the old names breaks once those names are gone. Aliases that map a name to itself add nothing either. So I use the real names directly and leave the obscure member names (nuioy, ykihl, fyqxn and the rest) as they are. They are outside this rename.

The naming collision needs care. Inside classes derived from TlsExtension, ExtensionType is both a type and an inherited property of that type. The cast (ExtensionType)(ushort)45 parses as a cast, because a parenthesized name followed by an opening parenthesis is treated as one, and the name is then looked up as a type. The case labels ExtensionType.nvxap and ExtensionType.dwhji rely on the rule that lets a member access go through a property whose name matches its type, so enum members still resolve. In gaqiz, (object)ExtensionType inside the exception message should still mean the property. I'll confirm the compiler agrees, and watch for any place where the two could actually clash.

Other code moves with this. The return type of lcclm.cdvvz.eavur, the generic helpers on gmdog used with the new reader delegate type, and the declarations of the renamed types all need a look to make sure they agree. The alias for NamedGroup is changing in another file as well, so I'll search this file for any remaining use of the old identifiers.

Nothing about the wire format should move, and the tests should pin that down. Encoding each extension should produce exactly the same bytes as before: the header type values 45, 43 and 0, the length prefixes, and the signature algorithm list written as ushort values. Parsing those bytes back should give equal objects. Malformed input should still go through ThrowInvalidData, for example a too-short list, or a signature list whose byte length is odd. The unknown-extension class should still throw NotImplementedException with its message including the extension type.